Starting a recording can fail when the RTSP filter rejects the record-to-new-file action. When that happens, the control still treats itself as recording and refuses every later record request. Separately, an unexpected exception in the background worker loop can escape. Both failures should leave the control usable.

In the record-start method I set `this.recording = true` before building the temp file name. Only after that do I call `Action(RTSPConfigParam.RTSP_Action_RecordToNewFileNow, fileName)`, and I wrap that call in `DsError.ThrowExceptionForHR`. If the HRESULT is a failure, the exception is thrown, and the flag stays true even though no recording started. The guard `!this.recording` then blocks every later attempt, and the record timer never runs, so probably nothing ever resets the flag. I could reset the flag in a catch block, but the simpler fix is to set it only after the action succeeds, just before `startRecordTimer()`. Then the existing guard keeps its meaning.

In the background worker, only `ObjectDisposedException` is swallowed today. Any other exception escapes before the `CancellationPending` check runs. I am adding a general catch so the worker still reaches its cancellation handling. The trade-off is that this hides errors, which probably deserves logging later. A test should force the action to return a failure HRESULT and then confirm that a second record call still goes through.